The stock test that lends a unit to a customer passes the admin user's employee ID where a customer ID is expected. The loan is then recorded against the wrong or a nonexistent customer. The test should use a real customer ID so it exercises the loan-and-return stock flow correctly.

Right now the test sets `cliente` to `IDEmpleado` from the admin `Usuario`. That value then goes into `PrestamoMercaderiaSelectionData.IDCliente` and into `Id<Cliente>(cliente)` for `SF.RealizarPrestamo`. An employee ID is not a customer ID. It only works if the two key spaces happen to line up in the test database. Otherwise the loan points at the wrong customer, or a foreign-key lookup fails.

The admin's employee probably has a linked customer. I can reach it by loading the user with the `Empleado` navigation included through the include overload of `GetEmptyObjectByID`, then reading `Empleado.IDCliente`. That gives a customer that is real and consistent without adding new fixture data.

I assume `IDCliente` has the same type the current `cliente` uses, since both go straight into `IDCliente` and `Id<Cliente>`. That should be checked, along with whether the seeded admin employee always has a customer set. If it is null, the test fails early at that point instead of quietly using a wrong ID. The assertions on stock leaving and coming back stay the same.